The purchase-button code for app offerings is hard to read because of misleading and misspelled local names. The variables computed from priceInCents are called "priceInCents" even after dividing by 100, so they no longer hold cents. The click handler names its event argument after its own type, EventArgs. The alert results are spelled "Anwser" throughout. Please tidy these names so the code says what it means and is easier to review. The purchase flow and the price text must behave exactly as they do now.

Today, when appOffering.priceInCents is non-zero, the code divides it by 100 into a double called doublePriceInCents, casts that to an int called priceInCents, and uses its string form as priceDescription. After the division the value is a whole price, not cents, so both names are wrong. The local priceInCents also shares its name with appOffering.priceInCents, which makes the line easy to misread. In the Clicked lambda the second parameter is declared as EventArgs EventArgs, a parameter named after its own type. Then recurringAnwser and confirmOrderAnwser carry the results of the two DisplayAlert prompts and decide whether sendPurchaseParking runs and whether startPaymentSubscription is true.

I'm treating this as a rename only. doublePriceInCents becomes doublePrice and priceInCents becomes price. The event argument becomes the usual e. The two answers get the spelling Answer. Every name is a local or a lambda parameter, so nothing outside this method refers to them and no other file needs to change. I'm leaving the arithmetic, the cast, the "30d" parkingTime, the order and text of the prompts, and the arguments to sendPurchaseParking exactly as they are. I'm not folding the double and int steps into one expression, because that would touch behaviour that a naming cleanup should leave alone. The division's result probably depends on the declared type of appOffering.priceInCents, and that deserves its own look rather than being mixed in here.

Nothing in the visible handler body reads the event argument, so renaming it cannot change anything. The only real risk is a missed occurrence, and the compiler would catch that. A test, if one exists for this page, should pin down that priceDescription for a given non-zero priceInCents stays the same as before. It should also check that each yes/no combination of the two alerts still gives the same call or no call to sendPurchaseParking, with the same subscription flag.